The BLL code for ThuaDat no longer compiles against the regenerated data-access layer. The ThuaDatFieldIndex enum members have been renamed: the old status field is now TrangThai, and the "Hinhthanh" fields now have a capital T. Every BLL reference to the old names needs to match the current DAL so the project builds and the delete and filter helpers work as before.

In this file, the helpers that delete ThuaDat rows by NguonGocHinhThanh and by ThoiDiemHinhThanh build a RelationPredicateBucket. They compare against ThuaDatFieldIndex.NguonGocHinhthanh and ThuaDatFieldIndex.ThoiDiemHinhthanh, both with a lowercase "t". The method parameters already use the capitalised spelling. The enum now probably exposes NguonGocHinhThanh and ThoiDiemHinhThanh, so the lowercase references are build errors. The fix is to use the current enum names. I keep the predicate, the comparison operator and the DeleteEntitiesDirectly call on "ThuaDatEntity" exactly as they are. A compatibility alias in the DAL would only hide the drift, and the generated code would probably overwrite it on the next regeneration.

The same regeneration changed other things. The status field is now TrangThai, so every CompareValue on ThuaDatFieldIndex.Status in the sibling BLL files becomes TrangThai. Some files import namespaces that no longer seem to exist, such as PRIRAVIA.DAL.CollectionClasses, PRIRAVIA.DAL.DA, PRIRAVIA.DAL.DA.DatabaseSpecific and PRIRAVIA.DAL.FinderClasses, and those using directives go. I still need to search the rest of the project for remaining old names. The check is a clean build. After that, a delete by NguonGocHinhThanh or ThoiDiemHinhThanh should remove only the matching rows and return the correct affected count. The status-filtered fetches should still respect bStatus.